Other game scripts need a way to ask the spawner to place pickups on upcoming floors: a daily mystery box, any number of which can be queued, and the next letter of the daily word, to appear only some distance ahead of the player. Floors already have daily bonus spots that are never filled. Two bugs also need fixing. The medium continue-tunnel run is capped by the size of the wrong array. The daily reward message puts a stray level number before the text, and the coin amount it shows should be 200 per reward level, not 20.

When a floor is recycled, the spawner runs its spawn logic for that floor: it counts down `dailySkipWorld` and then, while `DailyManagerScript.dailyReady` is false, decides what else to place. Each floor's `FloorScript` has a `dailyBonusPosition` array of spots, and its `Reset` already destroys the children of those spots when the floor goes back to the pool. So the cleanup is in place, but nothing in this file puts anything on those spots.

I'll add two public entry points that record intent, not ones that spawn at once. One raises a counter of mystery boxes still to place. The other sets a flag and stores a threshold: the player's current x plus a given distance. A new step, run on every recycled floor before the `dailyReady` check, does the placing. If the floor has no daily spots, or an empty array, it returns at once. Otherwise it picks one spot at random. A queued mystery box comes first, instantiated from a new `dailyMisteryBox` prefab field. Failing that, a letter is placed only if one was asked for, the floor's `start` is at or past the threshold, and `dailyWord` is not empty. The letter prefab loads from Resources under "Letters/Letter" plus the character at `positionInDailyWord`. The new object is parented to the spot, so pooling clears it through the existing `Reset`. Queuing at recycle time and not spawning right away means pickups only ever land on floors that are still ahead of the camera. At most one item goes on a floor, so several queued boxes spread across the floors that follow. A letter waits whenever a box is pending.

Some edge cases still need a look. `positionInDailyWord` is not bounds-checked against the word length here, so I'll check how the daily manager moves it forward. The `dailyMisteryBox` field must be assigned in the scene, or the box branch will fail. A letter request made while another is pending simply moves the threshold.

In the continue-tunnel branch for medium terrain, which appears twice, `ceva` counts continue pieces and sets `skipMedium` once it goes over a limit. That limit is `tereniMedium.Length`, the wrong array. It should be `continueTunnelMedium.Length`, the array the pieces come from. I'll fix both copies.

The daily-reward message currently joins `rewardsLevel` directly onto the localized revive-coins text, so a bare number shows before it. The `$` inside the text is replaced with level times 20. I'll drop the stray number and change the multiplier to 200. Whether that matches the coins actually granted is set elsewhere, so I'll check it. Tests should cover these points: a queued box lands under a daily spot, takes priority over a letter, and is used up once per floor. A letter does not appear before the threshold. A floor with no spots does nothing. Pooled floors come back with their spots empty.